The friend, trade, VIP reward and market requests in GameUIController still send the old command names. Elsewhere the client now uses a single ADVENTURER_-prefixed command naming, and reply handlers are registered under those codes. Because of the mismatch, replies to these requests may not reach the handler registered for them, or the code may not build. Every request here should send the command code that matches the current server protocol. The request bodies and send options must stay exactly as they are, so that friend management, trading, VIP rewards and the market keep working.

Each request method in this part of GameUIController builds a command body, fills in its fields and calls SendGenericCommand with a ClientCommandName member. Every call passes true and false for the last two arguments. The members used today are the older PascalCase names: FriendAddRecommend, FriendAddToName, FriendDelete, the whole family from TradeBegin to TradeConfirmCancel, AcquireVipLevelReward, and the market names SearchMarketProducts, GearDetailMarketProduct, PetDetailMarketProduct, BuyMarketProduct and AddMarketProduct. The rest of the client is moving to one code set in upper-case ADVENTURER_ form. IntroController, for example, now registers its handlers under ClientCommandName.LOGIN and related names rather than the old USubOpSynchro values. Handlers look up replies by the code of the request, so any request that still sends an old name either no longer compiles or goes out under a code with no matching handler.

The fix is to point every send in this file at its counterpart in the new naming: ADVENTURER_FRIEND_* for the friend calls, ADVENTURER_TRADE_* for the trade calls, ADVENTURER_VIP_LEVEL_REWARD_ACQUIRE for the VIP reward, and ADVENTURER_MARKET_* for the market calls. I map each name by meaning. For example, AddMarketProduct becomes ADVENTURER_MARKET_PRODUCT_REGISTER, and GearDetailMarketProduct becomes ADVENTURER_MARKET_GEAR_PRODUCT_DETAIL. One target is spelled ADVENTURER_MARKET_PRODUCT_S_EARCH. Why it is spelled that way is unclear, but I have to use the member exactly as the enum defines it.

I considered a second approach: keep the old names as aliases inside ClientCommandName, or add a lookup table from old names to new ones. Either would leave two names for the same code, and the handler-registration side has already moved to the new names. A plain rename at each call site keeps one vocabulary, and the compiler finds any call I miss. So the call sites change and nothing else in the methods does. Body construction, the order of field assignment and the true/false arguments stay as they are. The stored state also stays: m_nDealSlotNo is still set before the trade-slot delete is sent, and m_nSelectedVip is still set before the VIP reward request.

Some existing behaviour is untouched, and I should not hide it in this rename. The product requests still build productId with new Guid, which throws FormatException on a malformed string before anything is sent. AddMarketProduct still reads the pet id through a Find that assumes the slot exists. These are outside this change.

Other places need the same treatment. The companion GameUIController partial has the market list, cancel, receive, log and preference sends, and it needs matching renames. Every handler registration for these replies also has to use the new codes, or a reply will still find no handler. I should search the whole project for any remaining use of the old member names. I also need to check that each new code really pairs with the reply handler registered for it, especially the market names, where the meaning of the old and new names is least obvious.

A test should check routing, not individual spellings. A handler registered under ADVENTURER_TRADE_CANCEL should receive the reply to a send made with that same code, with its fields intact after Service runs, and an event pushed under a sub-code should reach its event handler. Registering the same code twice should throw ArgumentException. Round-tripping bodies such as AddMarketProductCommandBody, with its Guid and long price, confirms the renamed requests still carry the same data.